The resource details page opens without the data and checks it needs. Nothing in the page assigns its view model, so loading the resource's services depends on something else having set it first. When the page appears it never shows the booking date in long form, never holds the resource for the booking, and never loads the automatic add-ons, participant rules or services. It also never decides which buttons to show. The page should do all of this when it appears: hold the resource once per booking, offer the attendees button only where participants are allowed, offer the action buttons only when the hold succeeded, and never stay stuck loading. The call that opens the booking confirmation also has to match its updated constructor.

Right now the resource constructor only copies the shared search criteria's booking date and times onto the resource it is given. The existing comment in GetServicesForResource admits that ViewModel is never set in this file and must be assigned before the constructor runs. OnAppearing is synchronous. It deals with the web app version and calls base.OnAppearing only when a version exists, and it loads nothing for the resource itself. The label and button fields the page needs (BookingDate, buttonLayout, btnAttendees and others) are now declared on the partial class, so I can drive them from code.

First I resolve ResourceDetailViewModel from ServiceLocator.Current in the constructor and set its Resource to the incoming resourceDetail. That removes the hidden ordering dependency instead of documenting it, and I update the comment in GetServicesForResource to match. I use the service locator, not a new view model, so the page probably shares whatever instance the rest of the booking flow registers. That needs a look at the registration to confirm it.

OnAppearing becomes async void, which is normal for a lifecycle override. I read the resource from BindingContext, write the long-format date into BookingDate, and then block the resource before loading add-ons and services. I hold the resource once per booking, like the services and booking pages. If Models.Shared.Instance.BookingId is already set, I skip BlockResource and treat the hold as successful, so coming back to the page does not block a second time. After that I call CheckAndGetResourceAutoAddons with the resource id and turn on IsLoaderVisibleinDetail.

Participant rules apply only when FloorPlanToMobile exists and has both a PropertyId and a ResourceTypeId. In that case I fetch the property's resource types, find the matching ResourceTypeId, and copy its AllowParticipants into the shared IsAllowParticipants. If any piece is missing, or no type matches, the shared flag keeps its previous value. That is deliberate, because the flag is shared state and may already be set from earlier in the flow.

Services load through Task.Run and ConfigureAwait(false), so the rest of the method may continue off the UI thread. The final updates therefore go through Device.BeginInvokeOnMainThread: attendees button visibility from IsAllowParticipants, buttonLayout visibility from the block result, and clearing resourceDetail.IsBusy. If the hold fails, the action buttons stay hidden and the user cannot continue from here, which is the intended behaviour for a resource we could not hold. The catch block also clears IsBusy before tracking the error, so a failure anywhere does not leave the page loading. Separately, BookingConfirmation's constructor now takes a second argument, so the call made on successful booking passes false alongside the view model.

A test should pin down several things. ViewModel.Resource equals the constructed resource. BlockResource is skipped when BookingId is set and called when it is not. A failed block hides buttonLayout and a successful one shows it. btnAttendees follows AllowParticipants for the matching resource type. IsAllowParticipants is left unchanged when the floor plan lacks a property or type id. IsBusy ends up false both on success and when a step throws.